On the player screen, the favorite (heart) button shows the right icon only after the first click. After that, clicks still add or remove the favorite, but the icon stays as it was. Users then misread whether the title is saved. The icon should match the saved state after every click.

Right now the click handler awaits ToggleFavorite, then builds a new IconButton and swaps it into the tree with Replace. The new button's handler only calls ToggleFavorite(entry) and never refreshes anything. So the second and later clicks change the favorite but leave the glyph stale. The comment about capturing saveButton is misleading, because the capture only helps on the first click. I could make the replacement button carry the same refreshing handler, perhaps through a recursive local function. But rebuilding a control on every toggle is wasteful, and it also drops keyboard focus each time.

I'd rather keep the one button and change its icon and label in place with Icons.Set, reading saved.Favorite(entry) after the await. I still need to check that Icons.Set updates both the glyph and the accessible name, as IconButton sets them. After this nothing calls Replace, so I'll delete that helper in the other file and fix the comment. If ToggleFavorite throws, the icon stays unchanged. A test should click the button at least three times and check each time that the icon matches saved.Favorite and that the same button instance is still in the row.